Starting a shift on the device should leave an audit trail. The trail should record which employee started it and in which department, and it should include the GPS position the device reports at that moment. Without this, supervisors cannot tell where a shift was actually started.

Today StartShiftStartsItAndReturnsToLogOn only checks that employee 1001 ends up OnShift after tapping Start Shift and seeing "Start shift successful." Nothing tells anyone who started the shift, where they started it, or in which department. I want starting a shift to write a line to the console log saying that the employee started a shift in their department. The line should also carry the device's coordinates, formatted as "at lat,lon". The app side probably needs a way to set a GPS position through the test harness's Say channel. It also has to look up the employee's name and department when the shift begins.

The test should feed "gps 51.5 -0.12" before logging on and capture Console.Out in a StringWriter. It should check for "Alice Adams started a shift in department" and " at 51.5,-0.12". I match on a prefix for the department because I don't want to tie the test to a department name yet. I restore the original writer right after WaitFor so later assertions and other tests aren't swallowed. If an assertion or WaitFor throws earlier, though, the writer stays swapped, so a try/finally is probably worth considering.